Decoded event records render their floating-point values using whatever culture the machine is set to. On a system whose culture uses a comma as the decimal separator, values such as the tenth-unit readings or the four-byte floats come out as "2,5" rather than "2.5". These strings are then joined with commas into comma-separated output, so an extra field appears and the columns no longer line up. The output should use a dot as the decimal separator on every machine, whatever the regional settings.

In this response parser, one event branch builds previousInfo and currentInfo by dividing a raw byte by 10 and calling ToString("0.0"). Another branch reads four bytes after the subtype byte with BitConverter.ToSingle and passes the result to Convert.ToString. Neither call names a format provider, so both use the current thread culture. The results are joined into retInfo with literal commas. In a locale whose decimal separator is a comma, the value becomes "2,5", and that comma is read as a field boundary. This shifts the Other Information and Remaining Data columns. The integer conversions, such as Convert.ToString on the byte at Offset.AdditionalInfo, have no decimal separator and so are unaffected.

I want to fix this at each formatting call rather than set the thread culture globally. Changing CurrentCulture would affect unrelated UI and date formatting in the host application, and it is easy for something else to undo. I will add a using for System.Globalization and pass CultureInfo.InvariantCulture to the two ToString("0.0") calls and to the Convert.ToString on the float. The same problem exists in the sibling parsers: the MathParams builders, the Mddm, Ratio and MEP fields, and the TrendValue string.Format calls. Those need the same treatment so that all the outputs agree. The comment that says TrendValue follows the current culture also needs updating.

The format strings stay the same, so "0.0" still gives one decimal place, and negative values and NaN render in invariant form. A test should run with CurrentCulture set to something like de-DE and check two things. First, a raw byte of 25 produces "2.5" in retInfo. Second, the float branch yields a dot-separated value with the expected number of comma-separated fields.